The generator method that writes the variable table is named as though it produces XML, but it actually serializes the PLC group to plcgroup.json under the Generated folder next to the workbook. The local variable names repeat the same mistake. That naming misleads anyone reading or calling the code. The names should say JSON so the code matches its output, and the program should behave exactly as it does now.

Gen_WS_XML builds a PLCGroup from the loaded workbook's variable info. It computes a path to Generated/plcgroup.json beside XlsxFile and creates that directory if it is missing. It then serializes the group with JsonConvert using indented formatting and writes the text with File.WriteAllText. Nothing in it involves XML. The name and the locals xmlFile and xmltext probably date from an earlier output format. I will rename the method to Gen_WS_Json and the locals to jsonFile and jsonText. I am not keeping an XML-named alias, because that would leave the misleading name around and there are only a few callers.

The rename breaks every call site, so I need to update them all. The background task that runs Gen_CS and then this method has to call the new name. So does the test helper that loads an xlsx and optionally generates C#. I should also search the rest of the project for any remaining Gen_WS_XML references. The output path, the serialization and the return value all stay the same. The existing tests calling through the helper should still pass and still find plcgroup.json in the Generated folder.